Troops spawned into single-player native battles from an equipment manifest come out with their weapons but without their armour and mounts. Every slot in the manifest that a normal equipment set can hold should be applied, so troops fight as fully equipped as they were sent.

BuildEquipmentFromManifest skips any manifest entry whose SlotIndex is at or beyond EquipmentIndex.NumAllWeaponSlots. That bound only covers the weapon slots. The armour and horse slots probably come after the weapon slots in EquipmentIndex, so head, body, leg, gloves, cape, horse and harness entries are all dropped silently. The only sign is the missing gear. The correct upper bound is EquipmentIndex.NumEquipmentSetSlots, which covers the whole equipment set. The comment above the loop should name the same bound.

I keep the bound check rather than removing it. An index past the end of the set would probably fail when it is written into the Equipment, so skipping it silently is still the right choice there. Empty item ids and unknown items keep the handling they have now.

The code that builds the manifest on the sending side may filter slots with the same weapon-only limit. That still needs a look, along with any matching checks in other files.

A test should cover two cases. First, a manifest with a body-armour entry and a horse entry should yield an Equipment that contains both items. Second, an entry with an index equal to NumEquipmentSetSlots should still be skipped.